The page-range code names its local string `href`, both in the loop that parses a range text such as "1-3,7" into page numbers and in the loop that turns a sorted page array back into range text. `href` suggests a hyperlink, but here it holds a comma-separated entry being parsed or a fragment being written out. That misleads anyone reading or changing this code. Please give these locals names that say what they hold. Behaviour must not change: parsing, the reversed-span handling, and the compact output format all have to stay exactly as they are.

The parser walks the cleaned range string by finding each comma from `start`. It cuts the text between commas into a local called `href`, then checks it for a hyphen. If there is one, it tries to parse both sides as `first` and `last` and swaps them when reversed, so "5-2" means 2 through 5. Otherwise it parses the whole piece as a single `page` and adds it when it is positive. The formatter goes the other way. For elements of `this.array` it builds a short string, also called `href`, such as ",7" or "-3", and appends it to `rangeText`. `hyphen` tracks the start of an open run. None of this has anything to do with links, so the name is the only problem.

I'm renaming per role rather than using one shared name. In the parser the variable is one comma-delimited item of the input, so `entry` fits. In the formatter it is a fragment being assembled into the output, so `part` fits. One generic name like `token` would be readable, but it would hide that one loop consumes text and the other produces it. I'm leaving `hyphen` alone in both methods even though its meaning differs between them. In the formatter the existing comment already explains it, and renaming it would widen a purely cosmetic change.

Each variable is local to its method and set on every pass, so the rename has to catch every read and write within its scope. That covers the `IndexOf`, both `Substring` calls and the `int.TryParse` in the parser. In the formatter it covers each `string.Format` assignment and each `Append`. If one is missed, the code still refers to `href`, which no longer exists, so the compiler catches it. I should still check the rest of the file for any other `href` that belongs to these scopes, and I should not touch unrelated identifiers. Nothing outside these methods depends on local names, so no other files need changes.

Since behaviour has to stay the same, the tests should fix the current input and output pairs. For parsing, that means a single page, a normal span, a reversed span like "5-2" giving 2,3,4,5, and non-positive or non-numeric entries. For formatting, it means a case like {1,2,3,7} producing "1-3,7", plus an isolated final element and an array ending in a two-element run. A round trip from text to array and back would catch any accidental change.